The generic helper methods in this state-machine base class convert enum arguments to integers and store them in single-letter locals such as s, n and m. In one place the variable for the next state is even called s, which reads as if it held a state. This makes the calls into _fsm.Transition, AnyStateTransition, EnterExitTransition and PostMsg hard to check by eye when argument order matters. Please rename these locals so their meaning is obvious, with no change in behaviour.

Each generic overload (Transition-style, AnyStateTransition, EnterExitTransition and PostMsg) asserts that its type arguments are enums, though EnterExitTransition checks V only when msg has a value. It then calls Convert.ToInt32 on the state, next and msg arguments and passes the results to an integer overload or to _fsm.Transition. The locals are named s, n and m. In the generic AnyStateTransition the converted next value is stored in s, which is misleading. The integer overloads take parameters in different orders. _fsm.Transition takes state, msg, func, next, while AnyStateTransition takes msg, func, next. So with cryptic names a swapped argument is easy to miss.

I'll rename each local after the argument it comes from, adding an Int suffix: stateInt, nextInt and msgInt. That keeps the link to the parameter obvious and avoids clashing with the parameter names themselves. I considered inlining the Convert.ToInt32 calls straight into the argument lists, but named locals keep the calls readable and keep the conversion step visible. Nothing else changes. EnterExitTransition still maps a null msg to FSM_MSG.NONE. The Debug.Assert checks, the conversion calls and the order of arguments passed to each callee stay exactly as they are. I'm only correcting names, so every call passes the same values in the same positions as before.

The change touches only private locals inside method bodies, so no callers or other files need updating. No test should change its outcome. The existing tests, or a quick check, should still show that each generic overload forwards the converted state, message and next values in the right positions, including the NONE message when msg is null.